When a product subcategory loads with no children, or the load throws, the loading indicator stays on screen forever and the view looks frozen. The indicator should close in those cases too, so users can keep browsing categories.

Right now the code calls NetHelper.LoadTry for "productcatagory" and only builds the title label and grid when dd.Count > 0. The existing comment says an empty result adds nothing, which is intended, but the ihud progress indicator is apparently only dismissed somewhere on the populated path. So an empty subcategory leaves the hud spinning. The empty catch block has the same problem: any exception from the load or from building the UI swallows the error and never dismisses ihud.

I'll dismiss ihud when dd.Count == 0 and also inside the catch. I'm not moving this into a finally, because I'm not sure where the populated branch dismisses the hud. It may happen after layout or asynchronously, and dismissing early could hide the spinner before the grid appears. Adding a call on exactly the two paths that miss it is the least invasive fix. One thing still needs checking: whether Dismiss is harmless if an exception is thrown after the populated path has already dismissed. That is probably fine, but worth verifying. A test should check that the hud closes for an empty result and for an exception, and that a non-empty result still shows the label and grid.